Several data-access methods build query text by pasting caller-supplied strings straight in, with no check. In the leave-schedule exceptions lookup, the employee ID string goes unchecked into the SQL. Malformed values should be refused before any query runs, the same way across the data layer.

Today LeaveScheduleProcessingExceptionsForNewWorkCalc joins several pieces into one SQL string and hands it to Utils.V: the output of LeaveScheduleProcessingException.ALL, two string fragments, the raw employeeEntryID, and companyEntryID formatted with the invariant culture. companyEntryID is an int, but employeeEntryID is a free string and lands in the query exactly as given. Parameterizing it would mean reworking Utils.V and ALL. Instead I'll reuse the existing IsFilterCondition helper on CRUD, the same one I'm adding to many other CRUD methods. Every guarded method then fails with the same "Invalid filter" exception.

The guard goes first, so a rejected value never opens a reader. I still need to check how IsFilterCondition treats an empty or null string and a bare numeric ID, so normal callers don't start failing. strWhr also flows into ALL and needs its own look. A test should confirm an ordinary ID still returns rows, and that a value the helper rejects throws "Invalid filter" without reaching Utils.V.